Printing the stock list in the supplier depot screen does not follow the report settings the user has configured. The template path, the report title stamped on each row as the company name, the report printer, the page size, the margins and the copy count should all come from the same settings the rest of the application uses for the current session, not from a separate source that may disagree. Otherwise the wrong template can be picked, or the grid can be printed when a template exists, and pages can come out the wrong size or on the wrong printer.

When the depot grid's `BindingList<DepotInfo>` has rows, the print handler casts it to `DepotProductInfo`. It then reads everything from a bare `Setting`: the template path in `Setting.ReportPath.Depot.Path`, the `Title`, `Width`, `Height`, the four margins, `PrintCopies`, and the printer in `Setting.Printer.ReportPrinter`. The same method already takes the logo from `Limit.Com.User.MerchantLogo`, so the company image and the title come from different places. I can't say for sure what the bare `Setting` is bound to here. It is probably not the session-wide configuration held in `Limit.Com.Setting`, and that would explain why the configured values are not honoured.

The fix is to qualify every one of these reads as `Limit.Com.Setting`. I prefer this to keeping a local alias or syncing the bare `Setting`, because the stock order handler already takes `ServicePrinter` from `Limit.Com.Setting`. One explicit source removes any doubt. The replenish, stock order, purchase order and product code print paths need the same requalification, and the attendance print handler is being reworked around `Limit.Com.Setting.ReportPath.AttenceStatistic`. Whatever else still uses the bare `Setting` needs a look so no print path is left on the old source.

The behaviour around the settings stays the same. An empty or missing list returns early. A template file that does not exist falls back to `PrintGrid` with the "商品库存列表" caption on the report printer. Otherwise the report is previewed with `PaperKind.Custom` so the configured size applies. A test should set the depot entries in `Limit.Com.Setting` to distinctive values and check that the report gets them: path, title on each row, printer name, page size, margins and copies. It should also check that a missing template path sends the job to the grid printout on `Limit.Com.Setting.Printer.ReportPrinter`.